The material-purchase scripts call Unity's scheduling method as `base.Invoke(...)` for every delayed message reset. Nothing overrides `Invoke`, so the `base.` qualifier adds nothing and only clutters the code. The same pattern turns up across the other shop, house, mine and day-advance scripts. I want these call sites to read the way ordinary Unity code does, matching how the rest of the project calls inherited members. That makes the many near-identical purchase handlers easier to scan and maintain. Behaviour must stay exactly the same: same method names, same delays, same flags set beforehand.

Each class here is a `MonoBehaviour` that handles one purchase button: wood, stone, gold, diamond and iron, each in a single-unit and a "加10" version. When the player lacks money, the handler sets `Bian.买基础材料` to true and schedules `b` after 2 seconds. When the stock check against `Bian.mucai`, `Bian.shitou`, `Bian.jin`, `Bian.zuanshi` or `Bian.tie` falls through, it sets `Bian.基础材料数量` and schedules `c` after 2 seconds. Both schedules are written as `base.Invoke`. Those `b` and `c` methods probably clear the flags again so the warning text disappears.

Why the qualifier is pointless: `Invoke` is a non-virtual instance method that `MonoBehaviour` provides. None of these classes declares its own `Invoke`, so an unqualified call resolves to the same inherited method. The `base.` prefix is just noise, and it is the kind that invites a reader to look for an override that does not exist. The companion scripts have the same style problem with `this.a.text`, where `this.` adds nothing either.

I could leave it alone, or I could factor the ten nearly identical classes into one parameterised component, since the code clearly begs for that. A refactor like that would change which components sit on the buttons in the scenes and prefabs, though. Serialized references would break, and the risk is well out of scale for a readability pass. So I'm keeping this purely textual: drop the redundant qualifier and touch nothing else. Every string argument ("b", "c") and every delay (2f) stays as it is. The surrounding `return` statements and branch order also stay untouched, so the control flow in each handler is byte-for-byte the same apart from the call syntax.

One edge case is worth checking: an unqualified `Invoke` would bind differently if a class, or something between it and `MonoBehaviour`, declared a member named `Invoke`. These classes derive directly from `MonoBehaviour`, so that can't happen here. I'll still confirm that no class in the project defines an `Invoke` member or extension that could shadow it. String-based `Invoke` also resolves the target method by name at runtime. Renaming the call site doesn't affect that lookup, so `b` and `c` still have to exist with those exact names.

Consistency matters more than this one file. The same `base.Invoke` form appears in the day-advance script (`b` and `g`), the vehicle purchases, the mine purchases, the house purchases, the coin-machine scripts and the text-reveal sequence, which schedules `b` through `r` at staggered times. I'll apply the identical edit everywhere so the project ends up with one style. While I'm in the coin-machine file, I'll also drop the redundant `this.` on `a.text`. Some other files change too, and those will need the same scan.

For verification, there's no logic to unit-test beyond showing the behaviour hasn't moved. A play-mode test should press a purchase button with too little money and assert that `Bian.买基础材料` becomes true and is cleared after about 2 seconds. It should do the same for the `Bian.基础材料数量` path. A project-wide search for `base.Invoke` should come back empty afterwards, and the build should compile cleanly.